The guest-facing "cancel" button on the waiting-for-payment screen runs its own separate cancel path. Today it cancels the pipeline and records the session as likely refunded. It should behave exactly like every other way the booth cancels the active flow, so that cancellation cleanup and bookkeeping stay consistent across entry points.

Today CancelNativeSession_Click is an async void handler. It returns early unless _session.State is WaitingForPayment, then shows a confirmation dialog that defaults to No. On Yes it awaits _pipeline.CancelAsync with CancellationToken.None. If the outcome succeeded, it calls PersistAddCreditsSession with LikelyRefunded. That duplicates cancel logic and skips whatever the shared cancel routine does. The awaited call also sits in an async void handler, so an exception there has no caller to surface to. I route the Yes branch through CancelActiveFlow, the existing shared cancellation path, and drop async because nothing remains to await.

Before relying on that, I still need to check that CancelActiveFlow cancels the pipeline. I also need to check whether it records the add-credits outcome the way the old code did, or whether that recording is intentionally no longer done here. The state guard and the No default stay as they are. A test should pin down two things: choosing Yes while WaitingForPayment triggers the same cancellation as the shared path, and choosing No, or being in any other state, leaves the session untouched.